Unqualified `Math` calls across ElysiumSkies.Common probably no longer resolve cleanly to System.Math, likely because a `Math` name now exists inside the project's own namespaces. The rain drop effect, screen shake, item and spell emitters, extensions and lights should still compile, with every trig and absolute-value call behaving exactly as before.

The rain drop in ElysiumSkies.Common.FX uses Math.Acos to get `_angle` from the dot product of its normalized direction with -Vector2.UnitX. It mirrors that angle to TwoPi minus the angle when Position.Y is greater than Center.Y. It then uses Math.Cos and Math.Sin twice. The first use pushes the drop 100 pixels along its angle when Globals.IsRaining is false. The second moves it one pixel per Draw call. Inside ElysiumSkies namespaces, the bare `Math` is probably bound to something other than System.Math, so these calls become ambiguous or wrong.

I'll write System.Math out in full at each call site. A per-file `using Math = System.Math` alias would also work, but writing the name out is explicit and consistent across files. Switching to MathF or XNA's MathHelper would risk small numeric differences, and MathHelper has no Acos.

The same qualification has to go into the screen shake, item and spell emitters, the ToRadians extensions, the light flicker's Abs call and the sway data class. While I'm in those files I'll remove the using directives they no longer need. A check should confirm that the project builds and that the drop angles and positions come out unchanged.